The terrain preprocessing command fails while it gathers its layers. The entry it passes under the menu-name key, next to the one-layer limit and the active data frame, is not a valid HMS configuration node name. It should pass that name so the DEM layer can be found and the tool runs.

Before calling GetApLayersByCollection, the code builds dcLayers. The menu-name entry is `HMSConfig.HMSConfigNodeName(CInt(HMSConfig.HMSConfigNodeName))`, which runs the node name through CInt and then indexes the node name with the result. If HMSConfigNodeName is a string, as it probably is, CInt on a non-numeric name throws an invalid-cast error. Even if it didn't throw, indexing would return a single character, not the name, so the layer lookup would get the wrong configuration node either way. The other two entries, the max-themes value of 1 and m_map.Name, are fine and stay as they are.

The fix is to pass HMSConfig.HMSConfigNodeName directly, as the value for the ApKeyMnuName key. I don't want to add a conversion or a fallback here. The lookup expects the node name itself. I should still search the project for the same CInt-indexing pattern in other commands. A test should check that the collection holds the unaltered node name under the menu-name key and that the DEM layer then resolves without an exception.